When FillSettings runs, anything listening for SettingsFilled gets notified while the EI/CI plus and minus file lists still hold their old contents. Listeners should see the new lists already in place when that notification arrives, so reactions to it are correct.

Right now FillSettings sets SettingsFilled = true as its first statement, before the local Convert helper builds EIPlusFiles, EIMinusFiles, CIPlusFiles and CIMinusFiles. If setting SettingsFilled raises PropertyChanged, and the tests assume it does, then a handler that reads EIPlusFiles at that point gets the previous array, not the new one. The fix is to set the flag after all four lists are assigned, just before OnSetttingsFilesUpdated. I don't want to move the flag into OnSetttingsFilesUpdated or add another event. The existing comment already says the update event fires once after all four lists are replaced, and the flag should follow the same rule.

The other settings class's FillSettings has the same early assignment, and it is documented there, so I'll reorder it the same way. For the test, I'll hook PropertyChanged for SettingsFilled and record EIPlusFiles when it fires. Then I'll check that it is the same array as the final one, or in the collection-based version that its count is non-zero and matches the final count.